The filter's bit array sometimes reports a wrong set-bit count. Growing it with set bits while the count is not yet known counts the new bits twice. Collecting the positions of clear bits stores their number as the count of set bits. Count and the maximum count must always match the bits that are actually set.

When the array grows and m_cachedCount is negative (unknown), the code first resolves it through this.Count. By that point the new parts are in m_data and the last part's Length is already adjusted, so that count already includes the new bits. The code then adds the increment anyway when fillValue is true, which counts those bits twice. The old comment only guarded against adding to -1. I make the two paths exclusive: an unknown count is recounted over the grown data, and a known count takes the increment. I keep the increment rather than always recounting, because recounting would walk every part on each growth. m_maxCount still follows m_cachedCount either way.

In the method that fills sortedSet part by part, the result is probably the positions whose bit equals valueToAdd. It unconditionally stores sortedSet.Count as m_cachedCount and m_maxCount. That number is only the set-bit count when valueToAdd is true, so I assign it only then and otherwise leave the cached values as they are.

Tests should cover these cases:
- Growing with true fill from an unknown count matches a full recount.
- Growing from a known count adds exactly the increment.
- Growing with false fill leaves the count unchanged.
- Collecting false positions leaves Count unchanged.